The quest menu no longer builds against the current map controller and GUI controller APIs, and it holds up the rest of the project. The earth-rotate, route-opening and panel-closing calls need to compile again while the quest screen keeps its current instant, no-animation behaviour.

Menu_Quest calls m_MapCtrl.SetEarthRotate with only a rotation and 0.0f, and m_MapCtrl.OpenRoot with only the route index. The map controller probably no longer has overloads or defaults for those shorter forms. I would rather fix the call sites than add defaults to the map controller. The other menus are already being fixed the same way, by passing "None" explicitly to Close, Open and Dialog.Open. So I pass null as the extra argument to SetEarthRotate, and 0.0f plus null to OpenRoot. I read the extra argument as probably a completion callback or similar, where null means nothing runs afterwards, but I still need to confirm that in the map controller. The 0.0f for OpenRoot assumes the old implicit behaviour was instant, and that needs checking too.

ClosePanel is the other problem. Some caller probably invokes it with no argument on a Menu_Quest reference, which fails because the override declares no default. I give the override a default of "None". That default should match the base declaration, because C# chooses a default by the static type of the reference. A test should show that the project builds, that selecting a town snaps the earth rotation immediately, that routes open only under the existing dungeon-count condition, and that closing the panel with no argument behaves like "None".